On non-Windows builds, compact product thumbnail preparation quietly hands back a default value where Windows would return real widths and a CompactProductThumbnail. Callers cannot tell a missing platform feature from a real result and may get nulls or zeros later. Non-Windows builds should fail clearly, at the point where Windows imaging is first needed, with a message that says thumbnails need Windows imaging.

Today the thumbnail path guards the Windows-only pieces, the BitmapDecoder creation and the EncodeCompactPixels call, behind `#if WINDOWS`. The `#else` branches at the two return sites then do `return default!`. So on other targets the method runs as far as it can and then returns a null CompactProductThumbnail, and the inner width step returns 0. That only exists to satisfy the compiler. It hides the real state, and it lets the recorded "Compact product thumbnails prepared" diagnostic fire even though nothing was prepared. I'll put a `PlatformNotSupportedException` with the text "Product thumbnails need Windows imaging." in an `#else` right after each Windows-only imaging call, and drop the `default!` returns. The throw makes the rest of that path unreachable, so the compiler no longer needs a fallback value. I'm not writing a fake non-Windows implementation because there is no decoder to fall back on. The same pattern goes into the catalog picker preview and the kiosk screen image check.

The outer handler rethrows OperationCanceledException. Any broader catch after it probably also sees this exception. I still need to check whether it logs the exception, swallows it or wraps it, so that the message reaches the caller. The temporary-file cleanup in the finally block should be harmless because the throw comes before any temp path is recorded. A test on a non-Windows target should pin down that a call throws PlatformNotSupportedException with that message, and that it does not return null.